The test phone session hides the session id that SignedInAs opens, so shop tests can't check the server-side basket for that session. Failing multi-step UI runs also can't be debugged without seeing every intermediate screen. Tests need both.

Right now SignedInAs opens a server session and stores its SessionId only in Preferences. Run loops over commands, assigns each result to Screen, and returns only the final screen. The new shop tests want to assert on the basket through session.Server.Store.GetBasket, and that lookup needs the session id. I keep it in a read-only SessionId property set inside SignedInAs, with a private setter, instead of making tests read it back from Preferences.

For debugging, I log each command and the screen it produces, appending them to a file named by the RALBETRA_TRANSCRIPT environment variable. When the variable is unset, nothing is written and behaviour stays the same. Run needs braces around its loop body now. An environment variable keeps the test API unchanged and costs only one environment lookup per command in normal runs. The file probably needs System.IO and System imports checked. SessionId stays null if SignedInAs is never called.